The loops in our fusion variable classes use an odd pattern. Each loop limit is copied into a temporary with a generated-looking name such as `_8_lim` or `_tmp_v_i`, and some index-copy blocks use counters named like `_24_itr` and `_25_itr`. At least one of these temporaries is declared and never used. The pattern makes simple loops hard to read and review. I want these loops rewritten as ordinary for-loops with plain index names, and every method must give the same results as before: the same strings, names, instantiated indices, solution values and integer/continuous markings.

Right now nearly every loop in this variable class declares a second loop variable that holds the bound. Examples are `_8_lim = Shape_p.Nd` in the string builder, `_9_lim = Nativeidxs.Length` in `FlushNames`, `_10_lim = last_idx` in `Inst`, and `_21_lim` and `_22_lim` in the slice `Values`. The condition then compares against that temporary. The two blocks that fill `idx` before `Task_var_putcontlist` and `Task_var_putintlist` go further: they use two generated counters and a third limit variable just to copy `Nativeidxs[(int)idxs[i]]` into a fresh array. None of this adds anything. It is noise, and the sibling classes show the same habit, including a `_35` bound in `SymRangedVariable` that the condition never reads.

The cleanup is to put the real bound straight into the condition, for example `i < Shape_p.Nd`, `i < Nativeidxs.Length`, `i < last_idx`, `i < rank` and `i < size`. In the copy blocks I will rename the counters to `k` for the destination and `i` for the source. I am keeping the two-counter form in those blocks rather than collapsing them into a single index. That keeps each change mechanical and the same across every class I touch, even though `k` and `i` always move together there.

The one real semantic difference is that the bound is now read again on every iteration instead of once. That only matters if a loop body changes the bound. `rank`, `size` and `last_idx` are locals or parameters, and nothing in these bodies assigns to them. `Nativeidxs` and `idxs` are arrays whose length cannot change. `Shape_p.Nd` is read inside a loop that only appends to a string buffer, so it probably stays the same. In `FlushNames` the body calls `Model.Varname`; that probably does not replace `Nativeidxs`, but I want to confirm it. The cost of re-reading a property like `Nd` should be negligible.

I also have to watch scoping. C# will not let a nested local such as `i` or `k` reuse the name of a local in an enclosing scope. So in both put-list methods I need to check that nothing else in the method already uses those names. The type of each loop counter stays as it is: the loop over `size` keeps `long i`, which matches `size` and the `long` offset arithmetic in `target[offset+i]`.

Other files need the same treatment so the style is consistent. These include `SymRangedVariable` and the two semidefinite-style variable classes that use `_tmp_i` and `_tmp_v_i`, plus probably more files in the package. In the bounds checks in their `Inst` and `Values` methods, the comparisons stay exactly as they are, so the `IndexError` behaviour does not move.

Because this is meant to preserve behaviour, the tests should compare output before and after. They should check that `ToString` produces the same text for variables of several ranks, including rank 1, where the dimension loop does not run. They should check that named variables flush the same `Name[...]` entries. They should check that `Inst` fills `dst_nindex` the same way for a sub-range given by `first_idx` and `last_idx`, including an empty range. They should check that both `Values` overloads return the same numbers. Finally, they should check that making a subset integer or continuous marks exactly the expected native indices.